The request singletons mishandle odd server replies. If the server answers a request with an error page, or with JSON that has no "state" field, the callers of some requests (daily sign, sign history and others) either get an exception or are never called back. Every caller should be called back every time: with null on a transport or HTTP error, and with the parsed JSON otherwise. The test helpers also need a way to fake such replies.

Today the sign requests parse `wwwData.text` with LitJson before they check `wwwData.error`. They also index `jd["state"]` without checking that the key exists. An HTML error body then throws inside the coroutine, and so does a `{}` body, so the callback never runs. The fix belongs in the request classes. Each one checks the error first and returns null in that case. Only after that does it parse, and it tests `ContainsKey("state")` before comparing to "1". `DailySignRequest` also takes a copy of `RequestCallBack` when its post starts, so the callback belongs to that post. Other request classes probably need the same treatment and still need a look.

To test this I need a server that sends back a chosen status and body. The existing helper that points the proxy at a listener that never answers is close to what I want, so I build on it. I accept connections in a loop on a background task. For each one I read the header up to the blank line, drain the body if there is a Content-Length, and write a reply with Connection: close. When the listener is disposed, AcceptTcpClient throws SocketException or ObjectDisposedException, and I treat that as the normal end of the loop. The test should check two things. A 500 HTML reply must reach every caller as null. A `{}` reply must reach the callers that look for a state field as non-null.